Clearing the selection in the base, pattern or mask list (for example when the list is refreshed) should leave the form alone, but today the handlers still try to load an entry for the empty selection. Also, when a content filter leaves the base list empty, pressing the random button should not switch the form into random mode. The current base name, pattern name and mask image should survive both cases.

The selection handlers index the file-path arrays with the list's SelectedIndex. list_mask_SelectedIndexChanged, for instance, reads FilePathsMask[list_mask.SelectedIndex] with no check, so a SelectedIndex of -1 probably throws rather than doing nothing. list_patternid_SelectedIndexChanged behaves the same way. I will return early on -1 in those handlers, so a cleared selection keeps whatever was loaded last. The base list handler still needs a look for the same guard. That is simpler than making every Update method accept a bad index. Along the way, the ".dds" check compares case-sensitively, so "SHOE.DDS" falls through to PictureBox.Load. I will lower-case the extension first. The DDS branch of each UpdatePatternN also never sets its PatternNName, so I will set it there, as the other branch probably already does.

The tests should pin down that each list's state survives deselection. After setting SelectedIndex to -1, BaseName stays "top", Pattern2Name stays "plaid", and the mask image stays 2048×2048. For random mode, I will set ContentFilter to "zzz", call UpdateBaseDirectory so no entries match, click button9, and assert IsRandom is still false. How the random handler copes with an empty candidate set still needs a look. It must not flip the flag or pick from nothing.